The model-change (line-up swap) part of BattleSys no longer builds against the current battle types. It checks the battle UI state with an enum the UI no longer exposes, calls a slot-to-dictionary-index helper that does not exist, and reads character fields by names or types that the battle data no longer has. The swap path needs to compile again and keep its behaviour: no change is allowed while the battle is still in its start preparation, and every slot is refreshed with the correct alive state, weapon and attack order.

The cost check returns 3 (change not allowed) when ConnectBattle.mIsSendAtkBuff is set or when the UI battle state is EBattleCtrl.Battle_None. UI_Battle's BattleState is now typed as UI_Battle.BattleControlState. The connected-battle wait loop in ConnectBattle treats StartPrepare as the "not started yet" value, so I compare against UI_Battle.BattleControlState.StartPrepare here too. That keeps both places agreeing on what "battle not running" means.

In startModelChange, step 1 is awaited slot by slot through IdxForDic(idx), but no such helper is defined. For the player's slots, modelToTeamIdx passes the index through unchanged, so the mMecaCtrlDic key is the slot index itself. I add a small static IdxForDic that returns idx as it is, with a comment explaining why. I prefer this to inlining idx: it keeps the call site readable and gives one place to change if the key mapping ever differs. The alive flag comes from BattleTeam[idx].isAlive, which the character data no longer has. I use isCharExist on the slot's data instead. I still need to confirm that an overload taking TCharacter_BattleData exists and means the same as "alive".

Step 2 reads the weapon as WeaponId, but the field is weaponID. AtkOrder is an obscured byte array, so I convert it with GFunction.ObscuredByteAryToByteAry before passing it on. A check should confirm three things: the file compiles, a change request during StartPrepare returns 3, and step 1 gets the right existence flag for empty and filled slots.